Posting a sale sometimes records the wrong cost breakdown. When the sold quantity is drawn from several incoming stock batches, the detail rows in PENJUALAN_DETAIL_RINCIAN can overstate the amount taken from a batch that was already partly sold. Allocation can also carry on past the point where the sale is fully covered. Separately, on machines with a comma decimal separator, updating qtyonhand, hargabeli and hargapokok in inventory produces invalid SQL. Each sale's rincian should match its actual quantity, and inventory updates should work under any regional setting.

The allocation loop walks the incoming stock rows and writes one rincian row per batch it draws from. For each batch it uses MasukLu, the quantity that came in, and TerJualLu, the part already sold. In the branch that takes the whole available remainder, it inserts MasukLu - TerJualLu and sets PakaiRincian, but it does not stop. When that batch covers the sale exactly, Sisa is zero, and the loop probably still visits later rows. I want an explicit break when Sisa reaches 0 so no further rincian rows are written.

The other branch handles a batch that more than covers what remains. It inserts MasukLu + Sisa, which ignores TerJualLu. My reading is that Sisa is negative there, so MasukLu + Sisa is the part of the batch still left after this sale. That figure still counts the already-sold portion, which inflates the jumlah for any batch a previous sale touched. Subtracting TerJualLu lines this branch up with the first one, so both record quantity net of earlier sales. I want to confirm how Sisa is updated just above before I rely on that sign. A test should sell across a partly consumed batch and check that the rincian jumlah values add up to the sale quantity. A second test should cover an exact fit, where only one row is written.

For the inventory update, concatenating doubles uses the current culture, so a value like 1,5 breaks the statement. I format qtyonhand, hargabeli and hargapokok with CultureInfo.InvariantCulture, which needs System.Globalization. The rincian inserts also concatenate dr["hargapokok"].ToString() and arithmetic results. These probably have the same locale problem and still need a look.